The sweep result window from the level-prepare screen does not work in the engine host. The confirm and "sweep again" buttons should stay hidden until every reward in every row has been revealed. Each row's gold, exp and empty-item markers should also wait until the reveal. Confirming should close the result and make the sweep button clickable again. This is the normal flow after a sweep, so players meet it every time.

Right now RegisterChapter only sets up the chapter chests and the buy-gold window. Nothing describes the Sweep prefab or the SweepItem row prefab. So the result window has no component behind each row. Its objects also come up in whatever state the host gives them, which is probably active. That would show m_confirmBtn and m_sweepAgainBtn at once, before the rewards are revealed. I'll register SweepItem with a KKSweepItem component, which I still need to write or check: it fills the count and gold labels and steps through the reward slots. I'll also register m_confirmBtn, m_sweepAgainBtn, m_addGold, m_addExp and m_nullItemSate as starting inactive. Declaring the start state in the table fits how this file already records prefab facts, and it saves the component from hiding things on its first frame. I'll update the section comment to list the sweep result too.

The test should pin down the flow. Right after the sweep the first reward slot and the confirm button are inactive. Once confirm turns active, the row reads "第1次" and "X 200", the slot and m_addGold are active, and sweep-again is showing. Clicking confirm removes Sweep(Clone) and turns the m_sweepBtn collider back on.